Skill hits can only be resolved by position today. The skill sender collects characters inside an area around a centre point and then applies damage, status and buffs to them. Some callers already know exactly which characters a skill hits, for example from a list of affected targets. These callers have no way to apply the skill to that list directly; they would have to fake an area. We need a way to hit a known set of characters immediately. It must honour the same exception list and the same friendly/hostile rules as the area path, so both paths give identical results.

At present, DoSkill with a centre point does all the work in one body. It clears m_listTargetsInRange, returns early if the attacker or skill is null, and works out the target state, falling back to eHOSTILE when target_State is eNONE. It then gathers candidates through GetAllTargets and filters them by area_Size around the attacker's forward direction. In the same method it walks m_listTargetsInRange to build the status list and apply the hit. GetAllTargets also calls IsEnemy through the attacker instance. IsEnemy is becoming static on CharacterBase, so that call site has to change to CharacterBase.IsEnemy.

The need is a second entry point that takes an explicit List<CharacterBase> instead of a position. The cleanest approach is to move the application half into a private ApplyToTargets that reads m_listTargetsInRange and takes the attacker, skill, hit index, dot flag and target state. The positional DoSkill then fills the list and calls it. The new overload fills the list from the caller's targets, skipping nulls and anything in m_listException, and calls the same method. I could instead have the new overload build a fake centre and reuse the range filter, but that would re-filter targets the caller has already chosen and could drop some of them. The eNONE-to-eHOSTILE fallback moves into a small static helper so both paths agree.

Edge cases: the list overload passes hit index 0, since there is no combo position to speak of. It also does not repeat the null check on the attacker or skill that the positional path has. Callers must pass non-null values, or that guard still needs adding. It also does not re-check death or active state the way GetAllTargets does. The caller owns that choice, but I should check whether ApplyToTargets itself filters by the state, so that a friendly skill handed hostile targets behaves as expected.

A test should pin down four things. First, a null entry or an excepted character in the passed list is never hit. Second, eNONE still resolves to hostile in both paths. Third, the positional DoSkill produces the same hits as before the split. Fourth, m_listTargetsInRange is cleared on each call, so hits from an earlier call do not carry over.